When a double field value is added to a SignalR message, its text depends on the machine's regional settings, so 52.5 can be sent as "52,5". The value should always use a point as the decimal separator, so that receivers parse it the same way on any locale.

At present AddField(FieldType, double) calls fieldValue.ToString() with no arguments and passes the result to the string overload. That formats with the current thread culture, and the XML doc comment says outright that the separator follows the machine. On a German or French system the field goes out as "52,5", and whatever reads the message most likely expects a point. The fix is to format with CultureInfo.InvariantCulture, which needs a using for System.Globalization, and to reword the comment so it says the separator is always a point.

I prefer this to setting the thread culture around the call or switching to a custom format string. Fixing the culture at the one call site keeps the default round-trip output and leaves nothing else affected. Large and small values may still come out in exponent notation. Values like NaN and infinity get the invariant spellings. A test should set the current culture to one that uses a comma, such as de-DE, add 52.5, and check that the stored value is "52.5". Other numeric overloads in the file, if any, probably deserve the same check.